Several field comments in the NordeRia.Entity payment class open with "Per the summaries" or "Per the summary" or "The summary marks", as if citing some outside source. The wording is awkward and vague. The comments should state the facts directly so readers get the meaning without the hedging.

The comments on m_Currencyrate and m_Payamt, on m_Paycardno, and inside the Id setter each attribute their content to "the summary" instead of just stating it. That makes a reader wonder which summary is meant and whether the claim is reliable. The facts themselves are fine. Currencyrate is the settlement rate and Payamt the base-currency amount, and both default to 0. Paycardno is filled for bank card payments and stays null unless set. Id is the auto-increment key and reads 0 until assigned. Only the attribution phrasing needs to go. I keep the note that no setter here calls NotifyPropertyChanged, because it warns about real behaviour.

This is a comment-only rewording. Fields, defaults and setter behaviour do not change, so there is nothing for a test to pin down beyond the build still succeeding. Other entity files probably use the same "per the summary" phrasing and are worth a look for consistency.